Dismissing the message popup with its OK button leaves the popup up in the real scene, because the game manager's hide routine is never wired to that button. Tests hide it by calling the manager directly, so they miss this. Pressing OK should actually close the popup, and tests should prove it.

In the scene setup, the ButtonOk of MessagePopupWnd is wired only to the popup's own ClickOk. gm.HideMessagePopup is not attached to it, whereas the cancel popup's CancelButton is wired to gm.HideMessagePopupWithCancel. I'll add a second click binding on the same ButtonOk that calls gm.HideMessagePopup, so the manager handles hiding the way it does for the cancel case. I'd rather do that than change what ClickOk does, which I still need to look at. The ServerSyncTests and ServerJobsTests suites call gm.HideMessagePopup() directly, which skips the very wiring that is broken.

The tests should click ButtonOk through SceneBuilder.Get<Button> instead. In the wrong-code loop of the gallery test, after Run(1f), assert that Message(gm.MessagePopupWnd) is null, which pins down that the popup really closes. In the sync test I'm also adding Assert.Single(ServerRows("games")) after the restart, to check that one game row exists on the server at that point.